Comparing two date blocks for equality has a side effect. When the other block's layout is below 4, the comparison wipes the next-appointment date on both objects, so that data is lost afterwards. Comparing should not change either object.

Right now the equality method checks `dates.preamble.layout < 4`. If that holds, it overwrites `nextAppointmentDate` on both `this` and `dates` with an all-zero `DateTime250` and then compares the two `ToString()` results. The zeroing is there so that a field older layouts probably don't carry can't affect the result. But the zeroed values are never put back. After an ordinary equality check, callers end up holding objects whose next-appointment date is gone, and may later write that out.

I don't want to rewrite the comparison itself, because `ToString()` equality is what the rest of the method relies on. So I'll save both `nextAppointmentDate` values before the layout check, compute the comparison into a local, restore both fields, and return the local. The null check still comes first. A test should compare blocks with layout below 4 and differing appointment dates, assert that they compare equal, and assert that both objects still hold their original dates afterwards. Layout 4 and above should behave as before.